The air quality service only ever talks to the fixed production addresses: the station list file, the stations API and the app backend. That leaves no way to run it against a local or test server, so the service and station cache can't be exercised in automated tests. An environment setting giving a server origin should redirect all three while keeping each request's path.

Right now the three endpoints are private constants: TempFileUrl for the protobuf station list, ApiUrl with a per-call path and limit query, and AppApiUrl for the POSTed actions. They go straight into GetStreamAsync, the string interpolation and PostAsync. A test can't intercept these short of replacing the HttpClient, and the client is shared per instance with common timeout and headers. I'd rather not open up that seam. The simplest route is to read IXRETIX_SERVER at each call and, when it is set, swap the scheme and host of the constant for it while keeping Uri.AbsolutePath. The three services sit on different hosts but have distinct paths, so one local server can serve all of them. Reading the variable per call rather than caching it lets a test fixture set it after the class is loaded.

Edge cases: a trailing slash on the origin has to be trimmed so the joined path doesn't get a double slash. A blank or whitespace value should count as unset. For ApiUrl the call path and query are appended after mapping, so only the base changes. Tests should start the replacement server on a free port, set the variable, and check station grouping, data assembly, unknown stations and the backend actions through the real service.